The report viewer source does not line up with the shared window and query contracts. Its sheet-building entry point is not bound to the new-window interface. Its default panel direction and query-type value also differ from what callers expect. Viewer windows should open and be classified consistently with the other sources.

Right now ReportViewerSource.GetReportSheetTypes is an ordinary overridable function that defaults myDirection to PanelDirection.Callback. It carries no Implements clause, so code working through INewWindow cannot reach it. QueryType reports QueryTypeEnum.Reporting. The WebBrowserSource counterpart is getting the same treatment: it gains Implements INewWindow.GetReportSheetTypes, a Vertical default and the WebBrowser enum value. The clean fix here is to mirror that. I'll bind GetReportSheetTypes to INewWindow.GetReportSheetTypes, default it to PanelDirection.Vertical, and return QueryTypeEnum.ReportViewer.

I could add a separate wrapper method that implements the interface. That would leave two entry points with different defaults, so I'll put the Implements clause on the existing overridable function. Whether the interface declares the same optional default still needs a look, because VB requires matching optional values. I also need to confirm that the class declares Implements INewWindow. Any place that switches on Reporting probably needs to handle ReportViewer. A test should check that a viewer created through INewWindow with no direction yields one sheet, one group and one panel, and that its QueryType is ReportViewer.